When the vacuum sucks up a cloth sample, the sample sometimes gets "eaten" more than once. That schedules several respawns, so duplicate samples appear after the delay. Each sample that gets within pickup range of the vacuum should be consumed exactly once and trigger exactly one respawn, on both pickup paths. Otherwise the scene fills up with extra cloth and the puzzle state breaks.

At present the vacuum pulls an InteractiveCloth toward its mouth by setting externalAcceleration. Once the cloth's renderer bounds centre is within 2.2 units of the root position plus adj, it calls Destroy on the cloth's root object and invokes RespawnSample after respawnDelay. Destroy is deferred until the end of the frame, so the object stays alive and keeps colliding in the meantime. Another trigger callback in the same frame, from a second collider or the other branch with the same logic, probably passes the distance check again and queues another RespawnSample.

I want a guard that lives on the sample itself. A bool on the Vacuum would block the next sample until the respawn fires, and CancelInvoke would hide the double-counting rather than prevent it. So I'll deactivate the cloth's gameObject right after calling Destroy, and require activeSelf in the distance condition. Both places need the same change. I should check that nothing else deactivates cloth samples, since the guard now depends on that. StopWhenUnseen now disables scripts instead of deactivating objects, which probably helps here. A test should simulate repeated trigger calls within range in one frame and assert that only one respawn follows.